The private item name "&&private&&CountryCode" is written out literally in several places across the library, the DTM and the always-view, next to names that already live in the shared PRIVATE_VARIABLES class. One typo in any copy would silently stop language updates from reaching the applet. Every user of this item should refer to one shared definition.

Today DTGItemHelper keeps its own COUNTRY_CODE constant, "&&private&&CountryCode", and GetCulture uses it to get the item handle and read the LCID. The same string shows up as a literal in RegisterFDTItems and in the DTM's SetLanguage. AlwaysView has a private copy of it, and also copies of the connect, FDT-lock and communication-active names, even though PRIVATE_VARIABLES already defines CONNECT_APPLET_ITEM, COMMUNICATION_ACTIVE and PRIVATE_FDT_LOCK. With the name spread out like this, registration and lookups can drift apart.

I'll add COUNTRY_CODE to PRIVATE_VARIABLES beside the other private names and point every user at it. I won't make the helper's internal constant the shared one, because it belongs to a helper class and the others are already grouped in PRIVATE_VARIABLES. AlwaysView uses these names as switch case labels, so they have to stay const strings. The values must not change. A quick check that GetCulture still resolves a registered country code, and still falls back to en-US when it can't, would pin this down. I should probably also search the project for any remaining literal copies of this name.